The transmission-line legend shows the wrong dielectric constants for the coplanar dielectrics between traces. It takes them from the general dielectric list, so the values can be wrong, or indexing can fail when that list is shorter. The legend should show each between-trace dielectric's own constant.

In TLLegendSourceConverter, the loop over CoplanarDielectricsBetweenTraces builds a legend name: the base rErName, with an index suffix when there is more than one entry. It then pulls the value from tlConfig.Dielectrics.ToArray()[i]. That has nothing to do with the between-trace dielectrics. The numbers only match if the two collections happen to line up, and an IndexOutOfRange is thrown whenever Dielectrics has fewer entries than the coplanar array. The existing comment even admits that Dielectrics must be at least as long.

The fix is to read CoplanarDielectricsBetweenTraces[i].DielectricConstant directly, so the value comes from the same array the name and the loop bound come from. This also stops copying the whole Dielectrics collection on every iteration. Naming, the single-entry case and the trace-thickness entry that follows all stay as they are.

A test should build a config where the coplanar constants differ from the Dielectrics constants, and one where Dielectrics is shorter. It should check that each legend entry carries the matching coplanar constant and that nothing throws.